The helper that adds a timestamp to content URLs caches the stamped URL with no expiry. When a file such as a stylesheet or script changes, pages keep serving the old stamped URL, and browsers keep using stale assets. The cached URL should refresh soon after the file changes.

Right now the helper checks `context.Cache[contentPath]` and, on a miss, maps the path to the physical file and builds `fullPath` from its last write time. It also adds a one-minute entry keyed by `physicalPath`. Then it stores `fullPath` with the plain indexer, which sets no expiration. So the stamped URL stays in the cache until the cache happens to evict it, no matter how often the file changes. The one-minute entry under the physical path never affects what gets returned, because lookups use the virtual `contentPath`.

I'll store the content-path entry with `Cache.Insert`, using an absolute expiry of one minute, the same as the existing physical-path entry, and `Cache.NoSlidingExpiration`. A sliding expiry would never lapse on a page that gets steady traffic. A file dependency might be neater, but matching the existing one-minute window keeps this change small. I'll also read the cache once into `cachedPath` and return that. Reading it twice could return null if the entry expires between the check and the return, which becomes likely once entries can expire. A test should check that after the entry expires, a changed file gives a new stamp.